When merging sessions, a roster participant whose device never answered anything keeps its raw device ID. If another session already uses that ID, the merged participant list holds two participants on one device and is invalid. Such devices should get a free ID, as answering devices do.

Right now both merge strategies give new device IDs only to responders. Each responder goes through MergeResponder with FindFreeDeviceID, which records the taken ID and the mapping. A participant's devices that have no responder in their session are never looked at. Say session a has a responder and a participant on "102", and session b has participant "nat" on "102" with no responses. Then nat comes through with "102" still set and collides with a's participant. I want a helper on SessionMerge that runs before MergeParticipant for each source participant. For each device with no responder, it finds a free ID, adds it to takenDeviceIds, and records a device-map entry only when the ID actually changes. This mirrors what MergeResponder records.

In SessionMergeByQuestionAndParticipant the call has to come before the existing-participant lookup through MappedDevice. Otherwise nat would be matched onto a's "102" participant. The test should run both strategies. It should check that the merged device IDs are "102" and "102-1", and that ParticipantList.IsValid holds.